The regex tester has three small problems. First, saving settings can fail quietly: the user gets no message and only finds out on the next start that the settings were not kept. Second, "find next" gets stuck when a pattern can match an empty string. After one empty match the caret sits at that spot, and every later press finds the same match again, so the search never moves on. Third, the XML reader that reads the settings file is not reliably released if loading throws. The wanted outcome: a visible notice when saving fails, find-next always moving forward past empty matches, and the settings file never left held open.

The save handler builds `tagsVals` and calls `editXMLFile(tagsVals, "settings.xml")`. It ignores the result, and a comment even admits that a failed save shows nothing. Since `editXMLFile` is compared against a bool, I can check that result and show a `MessageBox` when it is false. The message should be in Russian, like the rest of the UI text. Focus still goes to `button_Match` afterwards either way.

In the find-next code, the search text is `richTextBox_code.Text.Substring(first)`, and the match is run against that. An empty match at index 0 of that substring is exactly the spot where the caret already sits. When there is no selection, that is almost certainly the match found last time, so the search has to skip it with `NextMatch()`. I limit the skip to `SelectionLength == 0` because a non-empty selection means the user or the previous search selected real text, and then an empty match at the caret can be new. I prefer `NextMatch()` over moving `first` forward by one character because the regex engine already handles empty matches correctly when it advances, and shifting the substring start would change how anchors like `^` and `\b` behave. A test should check that repeated find-next with `a*` on a text like "bab" moves forward through all the positions, and that a pattern with only non-empty matches works as before.

Both XML helpers create an `XmlTextReader`, load it into `xmldoc`, and call `Close()` only after `DocumentElement` has been read. If `Load` throws on a malformed file, the reader is never closed and the file stays locked. I wrap each reader in a `using` block and keep `XmlResolver = null` inside it, then drop the explicit `Close()`. Reading `xRoot` afterwards is fine, because the document is already in memory by then.